Input lines in TAS scripts that have no pipe separator are parsed wrongly. The whole line goes to both the movement parser and the action parser, so movement and action characters get mixed up. Pipe-less lines should be read as a fixed-width movement column followed by the actions. That way such scripts produce the intended buttons.

Right now, when `text` has no '|', the code passes the entire string to both ParseMovement and ParseActions and ORs the results. Each parser therefore sees the other column's characters too. Depending on how each one treats characters it doesn't expect, that probably means either spurious buttons or errors tied to lineNumber/sourceLine. The pipe path already splits cleanly, so the pipe-less path should behave the same way. I'll trim the text and treat the first MovementWidth characters as movement and the rest as actions. The split is clamped with Math.Min so that a line shorter than the column width doesn't throw from Substring.

Trimming matters because leading indentation would shift the split point. I need to confirm that MovementWidth matches the width scripts actually use for the movement column. Tests should cover a pipe-less line with both movement and actions giving the same buttons as its piped equivalent. They should also cover a line shorter than MovementWidth, and a line with surrounding whitespace.